In the built race scene the cars do not behave like a playable race. The player's car should hold a stable, upright line under keyboard steering at speed, and the AI opponents should get away from the grid and keep lapping without being wrecked. The debug console should also live with the rest of the persistent DarkMatter setup, not as a loose top-level object. This matters because the race tests drive the scene directly and can only check steering, resets and AI progress if the cars handle sanely.

The scene builder places the grid in pairs. Each pair shares an x of dir * (-10 - 8 * (i / 2)) and is split only by the ±3 offset in z. The wheels get suspensionForce 80, and the car steers with minSteeringAngle 10 up to a highSpeed of 40. I expect a player test to hold UpArrow for a few seconds and then LeftArrow, and then require a yaw in a sensible range with roll and pitch both small. Opponents should reach well past a few waypoints without dying. With the current numbers I suspect the car sags onto its suspension and that 10 degrees of lock at speed is enough to roll it or spin it out. Side-by-side starts also probably lead to contact at launch.

My fix is to tune the numbers rather than change MCar or MWheel. Those drive the real game, and the problem is the setup. I raise suspensionForce to 120 so the body rides higher. I drop minSteeringAngle to 4 and highSpeed to 30 so steering narrows sooner and stays gentle at top speed. maxSteeringAngle stays at 30 for low-speed turns. For the grid I space every car on its own x, 5 units apart, and keep the alternating z offset. That staggers the cars, so no two launch abreast, and the whole field stretches longer than the old pair spacing made it. The console moves to DarkMatter/Console, probably so it sits under the DarkMatter object and shares its lifetime.

Tests should check that the player stays grounded and upright while steering at speed. They should check that R resets the car to z = -50 facing 90. Every opponent should pass waypoint 5 and not be dead after a long run. The console key should still work from its new place.